The pause and book menus that the example scene builder produces do not behave like the real ones. Switching language leaves the main and settings labels in English. Hiding a settings row leaves its value or bar floating on screen. The save list's scrollbar does not scroll. The history log has no room to lay out. The popup cursor sits at the popup's centre. The book's section buttons lose their spread once their slide-in animation runs. BaseCamp also has no story blocks to exercise saving, weather, scene moves, the text log or collectibles. The scene should give faithful menus to test against.

The builder wires each menu from small helpers. Option creates a row with a TextMeshProUGUI label and a cursor beside it, but the label is plain text, so nothing redraws it when the language changes. The settings child re-opens itself after changing language so that every localized label redraws and focus stays put. That only helps if the labels are actually localized. I want Option to take an optional term and, when one is given, add a LocalizedTextMeshProUGUI carrying that key. Making it optional keeps Save, Load, History, Default and the save/load pair as they are, and it avoids a second helper. The settings rows can derive their term as "Global/" plus the lowercased name, so SettingsOption passes it along. The main menu rows get Global/resume, Global/settings, Global/mainMenu and Global/exit. Whether each of those terms exists in the I2 source still needs a look.

The settings values are siblings of their options today, each placed at the option's y. When the vertical list hides an option, probably by deactivating its GameObject, the value text or bar stays visible. Parenting each value under its option's transform ties visibility to the row, and the value then only needs its x of 200, since y comes from the parent. I'll note this in a comment so nobody flattens the hierarchy again.

In the save/load child, the scrollbar exists but nothing listens to it. Adding an onValueChanged listener that calls ScrollBarValueChanged lets dragging move the slots. The save/load and delete buttons appear beside the chosen slot as a pair. I'd rather they share a "SlotOptions" parent at x 250 so the component can move and show one object instead of two. That assumes the child moves the pair through the buttons' common parent, which I should confirm against PauseMenuChildSaveLoad. The history container is created under a 600 by 400 mask with no size of its own. I'm giving it 600 by 3500 so the log boxes and scrollbar have a content height to work against. The popup's cursor gets a fixed local position of (-60, -70, 0) so it starts beside the buttons rather than at the popup's centre.

In the book menu, each BookMenuSelectionButton slides its own x from -30 to 0 as it appears. That animation overwrites the x the builder gave the button, so all sections collapse onto one spot. The row position has to live one level down: the button sits at the origin of MenuSelections, and the icon and the new-icon badge carry x, with the badge also at y 20. Moving the slide onto a child isn't right, because the component animates its own transform.

Alongside this, the BaseCamp scene gets a CampBlocks flowchart with SaveGame, HeavyRain, ToClassroom, a localized CampTalk and FindTreasures blocks. Those feed the menus real content. The settings child's language handler switches from OpenOverride(false) to Open(false), presumably so the full reopen path redraws the labels.

A test should build the scene and check a few things. Changing the active language changes the Resume and Language label text. Deactivating a settings option also hides its value. Moving the save scrollbar's value triggers a slot scroll. After the book buttons finish appearing, their icons keep distinct x positions.